Four skill and reward behaviours misbehave in play. If a Grenadier's Flash Grenade is thrown and the enemy dies mid-throw, the hero stays stuck in the using-skill state. An ad treasure that offers diamonds pays gold instead. Recasting Freeze Beam on an enemy that is already frozen stacks a second ice effect. Recasting Air Support while a burn is running does not give a fresh full burn: it ends early. Each skill should finish cleanly, rewards should pay what they offer, and recasts should refresh rather than pile up, with the rule tests covering all four cases.

In FlashGrenade, `OnEndThrowGrenade` is only invoked inside the branch that handles a current enemy, so when that branch is skipped nothing clears `heroController.isUseSkill`, and the hero never frees up for the cooldown. I will schedule the 2-second end call unconditionally. My test will learn the skill, backdate `lastActiveTime` so it fires on the first frame, and confirm `isUseSkill` is true. Then it kills the enemy, runs 2.5 seconds, and expects the flag to be false. In AdController, `SelectRecieve` always calls `SpawnGoldCoinWithCoinCount`, whatever the treasure type. I will branch on `TreasureType.GOLD` and otherwise call `AddDiamond`. The existing ad test will check that gold stays at 1000 after a diamond treasure of 5 and that diamonds rise by exactly 5.

In AirSupport, each recast sets `burnTime` back to 10 and starts another `StartBurn` coroutine without stopping the old one. That makes two loops count down the same `burnTime`, so the burn ends early and `fireGo` is destroyed too soon. I will keep the coroutine handle and stop it before restarting, rather than guarding inside `StartBurn`. The end of the burn also clears `dot` on whichever enemy is current, not the one that burned, so I will clear it through the stored `enemyModel`. The test will recast after 2.5 seconds, run 9 more, and expect `dot` still at 10 with the `Skill_Fire_Enemy(Clone)` effect still shown. With two loops the burn would already be over by then.

For Freeze Beam, the cause of the duplicate ice effect still needs a look in that skill's code, probably an effect spawned on every activation without checking for an existing one. The test will send `OnActive` again while the enemy is frozen, run 1.5 seconds, and assert that `Skill_FreezeBeam_Enemy(Clone)` is shown but no `[1]` sibling exists. The existing freeze-duration assertions after it stay as they are.